When the game is paused and then resumed, skeletons can stand still or lose their momentum. A skeleton killed in a frame can also award its score and potion drop more than once before it disappears. Resuming should bring back the exact velocity each skeleton had when the pause began, and each kill should count exactly once.

At present, on every paused step the skeleton copies rb.velocity into vel and then zeroes rb.velocity. From the second paused step on, vel therefore holds zero. The saved velocity is restored only when Input.GetKeyDown("escape") fires on an unpaused step. If the pause ends some other way, or the key edge lands in a different step than the one that clears pause, the restore never happens. Keying the restore to that input is fragile. I'll track a wasPaused flag instead. The skeleton saves the velocity only on the first paused step, while it is still live, and restores it on the first unpaused step after a pause, whatever caused the unpause.

For deaths, Destroy(skeleton) takes effect only at the end of the frame, so the script may keep running and credit the kill again. Setting enabled = false right after Destroy stops any further steps. The boss and fireball scripts share both patterns and need the same treatment. Tests should cover three things: a multi-step pause resumes with the original velocity, ending a pause without pressing escape still restores it, and a kill's score and drop count once.